The pulsing script `gantanhao` names its stored scale `nowScale` and its coroutine `refreshValue`. Neither name says what it is: one is the starting scale and the other runs the pulse. Rename both so the script reads as the pulse it performs, with no change in behaviour.

Today Awake stores transform.localScale in a field called nowScale. OnEnable starts a coroutine called refreshValue. It tweens to 60% of the stored scale over 0.3 s, waits 0.3 s, tweens back to the stored scale, waits again, then starts itself again. The value never changes after Awake, so "now" is misleading. "refreshValue" suggests data being updated rather than an endless pulse. I am renaming them to startScale and pulse, the same tidy-up being done to vague names in other scripts.

This is purely a rename. Both members are private, and the coroutine is started by method reference, not by string. So no callers elsewhere should break, though a quick search for "refreshValue" used as a string is worth doing. The timing and scale factors stay the same. There is nothing new for a test to pin down. At most, one could check that the object still returns to its original scale each cycle.